The PDF export code is hard to follow because its local names say nothing, or say the wrong thing. A save dialog is called as if it opened files, and a list of controls and a loaded image have cryptic names. Rename them so the export reads correctly, with no change in behaviour.

In this file the export gathers the controls of splitContainer1.Panel1 into a list named ma and sorts it by TabIndex. That sort fixes the order in which the input fields are read when the report is built. Nothing in the name ma says this. I'll rename it inputControls and keep the OfType, ToList and the TabIndex comparison exactly as they are. The other uses of ma in the method probably need the same rename, so I'll check each one. The sort order matters for the output and must not move.

The same cleanup covers the other export code. There a SaveFileDialog is named openFileDialog1, which misleads, so it becomes sfd, including in the File.Exists, File.Delete and pdf.Save calls. The XImage xi becomes image. Because this is a pure rename, the existing PDF output should stay the same. A check that the table row order is unchanged is enough.